Reading a registry value through the 64-bit lookup helper, GetRegKey64, keeps the opened key handle in a 32-bit integer. In a 64-bit process a handle is pointer-sized, so it can be truncated. Queries could then fail or read the wrong key, and the key might not be closed properly. The helper should carry the full, pointer-sized handle through opening, querying and closing. Existing callers of the public open and query helpers must keep compiling unchanged.

Today the four-argument GetRegKey64 declares hkResult as an int. It opens the key through the RegOpenKeyEx import that outputs an int, queries through the RegQueryValueEx import that takes an int, and closes it in the finally block through a private RegCloseKey(int). The hive is already passed as UIntPtr, but the opened handle is not. On a 64-bit process an HKEY is pointer-sized, so storing it in an int can lose the upper bits. Every later call could then act on a bogus handle, and the close could fail quietly.

The simplest fix is to make hkResult a UIntPtr, initialised to UIntPtr.Zero, and give the open and query imports overloads that take the handle as UIntPtr. Those signatures should match what the native API expects. I add overloads rather than changing the existing int-based RegOpenKeyEx and RegQueryValueEx because both are public, and other code may call them with int handles. Overload resolution picks the UIntPtr versions automatically once hkResult changes type, so the body of the try block should not need edits. The new query overload can stay private, since only this helper needs it. RegCloseKey is private, so I change its parameter to UIntPtr directly. I still need to check that nothing else in the class closes an int handle through it.

The finally block runs on every path, including the early null return. Its guard becomes a comparison against UIntPtr.Zero so that a failed open, which leaves the handle at zero, is never closed. A test should read a known value from a 64-bit view of HKLM in a 64-bit process, check that the right string comes back, and check that a missing key returns null without trying to close a handle.